The status bar no longer fits the current queue manager and status display APIs. The main view is created and initialized through old entry points, and the queue dropdown builds its list from a source that is out of date. The status bar should build and initialize against the current APIs and list exactly the queues the user is meant to see.

In InitializeComponent the status bar creates _MainView with a parameterless StatusDisplay constructor, and Initialize calls _MainView.InitializeState(). StatusDisplay now takes the owning StatusBar in its constructor and keeps it in _statusBar, so I pass this. I switch the call to the display's Initialize entry point, which is probably the method that reads VisibleQueues, builds the entries and subscribes to QueueUpdate. I should confirm InitializeState is gone and not just renamed.

The queue button's submenu enumerates QueueManager.Instance.SdkAssumingGetQueueList(). StatusDisplay now reads mgr.VisibleQueues, so I use the same property here and the menu matches the rows. Otherwise the two could disagree about which queues exist. A test should check that the submenu holds the Options item followed by one item per visible queue. It should also check that constructing the bar hands itself to StatusDisplay without throwing before Initialize runs.